In the URL-extraction code, a few local variables exist only to hold a value for one line. The regex pattern is copied from EXPRESSION_REGULIERE_URL into a local string before the Regex is built. A parsed host is stored in a temporary named hostParts just before it goes into Liste_URL_BlackList. These throwaway names add noise to code that is already dense and commented in detail. They should go, with behaviour left exactly as it is.

In two places the code copies EXPRESSION_REGULIERE_URL into a local called expressionreguliere and then passes that local to new Regex with RegexOptions.IgnoreCase. In two other places, inside try blocks whose catch is empty, it builds a Uri from itemURL, reads DnsSafeHost into hostParts, and adds hostParts to Liste_URL_BlackList. None of these locals is used again. The name hostParts is also a little misleading, because it holds a single host string, not parts. I plan to pass the constant straight to the Regex constructor and add myUri.DnsSafeHost directly. The Uri construction stays inside the try, so an unparsable address still throws there and is swallowed as before, and nothing is added for it.

I am not going further, such as sharing one static Regex instance across calls or pulling the host extraction into a helper. Either one would change allocation or structure, and the aim here is a pure cleanup. The surrounding comments stay put, since they still describe the code accurately. I will check that no later code in these methods refers to expressionreguliere or hostParts. A test should pin down that the extracted URL lists and the blacklist contents are identical for the same page content, including the case of a malformed URL that must add nothing.